When a pooled SAB2_Object is reset and reused, its downward acceleration keeps whatever value it reached during the previous flight. Later launches therefore fall differently from the first one. Every reset should bring the object back to the downward acceleration it had at startup.

OnReset clears launchStartTime, lastSplashCheckTime, forcedLaunch and aimedBy, and it re-enables the collider. It leaves downAcc alone. Flight code elsewhere in the class, or in subclasses, probably changes downAcc while the object is moving. Because these objects get reset and launched again, that changed value carries into the next flight. downAcc has no field initializer, so it may be set by a subclass or in setup before the initialisation method that finds the managers and calls OnReset.

My plan is to record the starting value in a new startDownAcc field just before that first OnReset call, and have OnReset copy it back into downAcc. I'm capturing it at runtime instead of hardcoding a constant so that per-object or per-subclass values still work. One edge case: subclasses that set downAcc after that point would have their value replaced on reset, so their overrides need a look. A test should launch an object, let downAcc change, reset it, and check that downAcc equals its initial value again.